The cumulative stats on UserStat are named MaxScore, MaxDistance and MaxCoin, but they hold running totals summed across every run. The "Max" prefix makes them easy to confuse with the per-run best values. They should be renamed to say they are totals, without changing stored data.

UserStat exposes MaxScore, MaxDistance and MaxCoin. Each is backed by a PlayerPrefs key such as "userMaxScore". StatResult in buttoncontrol adds curScore, curCoin and curDistance to them after every run, and the stats screen already labels them "Total Score", "Total Coin" and "Total Distance". So they are sums, while MaxScorePerRun and its siblings hold the single-run values. I am renaming the three properties to TotalScore, TotalDistance and TotalCoin. I am leaving the PlayerPrefs key strings alone, because changing them would silently reset players' saved totals. I am also not adding alias properties, since a plain rename is clearer.

Every caller has to follow: StatResult, UserStatSet.OnEnable, the form fields in SubmitData, and this mission test. The test captures the total before a second run and checks it grows by exactly the FailPanel score. That check now reads TotalScore, which keeps the accumulation behaviour pinned under the new name.